The protocol message classes carry doc comments that only restate the member name, such as "Sets Guid" on SetGuid or "Builds a ProtocStart83Resp" on its Builder. This boilerplate adds noise and hides the comments that matter. Drop the redundant ones and keep only those that explain meaning.

In ProtocStart83Resp the nested Builder has three summaries. "Builds a ProtocStart83Resp" sits on the class. "Sets Guid" sits on SetGuid, which calls Set(1, ref Edit()._guid, value). "Appends an entry to StartChlInfoList" sits on AddStartChlInfo, which calls Add(Edit()._startChlInfo, value). None of them says anything that the signature and the generic base GeneratedBuilder<ProtocStart83Resp, Builder> do not already say. The same pattern runs through the sibling message files, so I am clearing it out everywhere in one sweep.

The rule is to delete a summary only when it is pure restatement. I keep any comment that carries meaning, such as units, encodings or field semantics. Where a builder method's comment merely pointed back at a property but the data needs explaining, I rewrite it to describe the data rather than drop it. In this file all three are restatements, so they simply go. Nothing behavioral changes, so there is no test to add. The build is the check, and it should stay free of missing-XML-doc warnings if those are enabled for these types, which still needs a look.